The exploration zone definition type and its lookup are named with single letters (`r`, `T.A`), and its price fields are `bte`, `btf` and `btg`. This makes SlotState and everything else that touches zones hard to read. The formula in `Value()` is only understandable through a comment. The type, the catalog lookup, the prerequisite accessor and the three price fields should have descriptive names. Serialization and price behaviour must not change.

`SlotState` holds a zone definition of type `r`. Both binary-reader constructors resolve it with `App.Engine.Events.T.A(input.ReadInt32())`. `Value()` computes `CoinAmount.Min(bte + btf * level, btg)`. The zone class documents these fields as the base price, the per-level increment and the cap, so the names should say that: `Price`, `PricePerLevel` and `PriceCap`. The type becomes `ExplorationZone`, the lookup becomes `ZoneCatalog.FindById`, and the prerequisite accessor `C()` becomes `GetPrerequisite()`. In `SlotState` I retype the field, the public constructor parameter and `Definition()`, and switch both readers to the new lookup. The arithmetic and the read order stay exactly as they are, so saved data still loads the same. The comment above `Value()` still refers to bte/btf/btg, and I should probably update it to the new names. The same applies to a GUI comment that mentions `T.A`.

This is a pure rename that crosses files. Every user of `r`, `T.A` and the fields has to move together, or the build breaks. That covers the exploration record reader, the fairy/zone GUI listing and the tests. The fairy catalog `q` gets the same treatment as `FairyCatalog`. I am renaming rather than adding aliases, because keeping the old short names around would preserve the confusion. The existing data test should pin down the behaviour. It should check that zone 2's prerequisite is the same object as zone 1, that the reward count and contents are unchanged, and that the meadow slot flow from `GetOrCreate(ZoneCatalog.FindById(1))` still behaves as before.